The shared formula-evaluation types and members are being renamed across the core: the evaluation context, the aggregator base class, the token base class, the token-kind enumeration and several of their methods and properties. This file still uses the old names (AfterMapAction, CaseLabel, CompileTask, ToDoCommonUtil, Client3, Connection and others), so it no longer builds against the renamed declarations. It needs to follow the new names everywhere it touches them. Formula results must not change: OR, XOR, the absolute-deviation accumulator, constant arrays, concatenation and the other tokens here must behave exactly as before.

Right now this file holds several range aggregators and a set of small token classes. The aggregators are SensorData, which sums absolute deviations from `_timeMap` into a MediaType, Base64Encoder for OR, and MergeEntity for XOR. They derive from AfterMapAction and override RunProcess. RunProcess walks sheets and rows forwards and stored column indexes backwards through `portCount.SourceFile`. Cell values are read through TypeResult or ReadXmlIdent and converted with `portCount.Visitor`. The token classes derive from Client3 and override AverageColor, HasView, RegisterPing and GetUsername. Those classes include ASomethingDoer, the constant array UpdateReason, and the classes that forward to AddAssignment/GetBase or to AddOverload/SendCommand.

The need is purely about names. The declarations these classes depend on are taking new names: AfterMapAction becomes BoxedCast, CaseLabel becomes OrderLine, CompileTask becomes ProxyBase, ToDoCommonUtil becomes SparkleWatcher, Client3 becomes IsTypeFunction, Connection becomes TracedNode and BookSearchItem becomes JpegFormat. Members follow the same pattern. SourceFile becomes QuitRequested, TypeResult becomes Adjust, Visitor becomes Html4Colors and LoadVimRc2 becomes UpdateSeats. HasView becomes AddSubscriber, RegisterPing becomes GetCursorPos and AverageColor becomes CheckpointData. AddAssignment/GetBase become ReleaseReader/TestMonthShift, and ClearTypeMap becomes ReadResolution. The MediaType fields StepOut/EventReaders become TheThirdChain/TypeRole. The other files, CV_Line_Flags, SelectorButton and SeqReadResult, already move to these names, so this file has to match them or it won't compile.

I'm doing a straight, complete rename rather than leaving shims behind. A using-alias could cover the type names. It can't cover the overridden methods, though: an `override` must carry the base member's exact new name, so RunProcess's parameter types, HasView, RegisterPing, AverageColor, ClearTypeMap and SendCommand all have to be spelled the new way. Keeping old-named forwarding members on the base types would add a second vocabulary for the same thing. Names these edits don't touch stay as they are. That includes RunProcess, Donate, ConvertChar, ShowMember, GetUsername, ConditionalOr, HttpEncoder, ReadXmlIdent, the row and column index helpers, and the option flags Unwrappers, UseModalUi and Columns. The TracedNode members SecretUri, Counters, UndoGroup, EncodingLookup, Ordinal, CascadeMode, TypeTable and Synchronous also keep their names; only the enclosing type changes.

There are a few spots where something could slip. The `base.RegisterPing` calls inside ASomethingDoer and UpdateReason must become `base.GetCursorPos`. If one were missed, the code would either fail to compile or end up calling a different member. The two `Wrapper1.InnerObjects` entries in the concatenation token become `Wrapper1.HttpPortJson`. `Native32.LastSearch2` moves to `ReactiveList.AuthCodePrompt`, which is a change of the owning type as well as the method, so I need to confirm that the conversion semantics there are identical. UpdateReason's field type and constructor parameter type both change to TracedNode. ConditionalOr still compares `FH == rd` and returns itself when they match. SensorData's MediaType accumulation has to keep its shape: add to the sum field, increment the count field.

Beyond this file, every remaining reference to the old names in the project needs the same treatment. I'll sweep for them once the build stops erroring. The summary in SeqReadResult still says partial results merge "by adding StepOut and EventReaders". That comment is now stale and probably deserves a follow-up edit, but it doesn't affect compilation.

Since there's no intended behaviour change, a test should pin down results, not structure. For OR, it should cover a single-cell range returning the converted value directly, the first TRUE ending the scan, and a range with no booleans giving #VALUE!. XOR needs odd and even counts of TRUE. Hidden rows should be skipped only when Unwrappers is set, and errors should propagate unless UseModalUi allows otherwise. The deviation accumulator should give the expected sum and count. A constant array should come back unchanged after evaluation, and concatenation of two arguments should work. If existing formula tests already exercise these, they just need to run green against the renamed code.